In the quick tabble selector dialog, the keyboard handling calls helpers with cryptic names such as `ieb` and `idw`. Anyone reading the upward-navigation code or the Enter handler can't tell what those calls do. The helpers should have names that state their purpose, so the dialog's key handling is easier to follow and maintain.

The upward-move handler in mainRec takes the selected TreeViewItem `sit` from `ts.tv_cats` and asks `ieb(sit)` for an option. If it gets an item, selection jumps to that item's deepest last descendant. Otherwise it goes to the parent. The summary on `ieb` says it returns the item before sit under the same parent. The name `ieb` says none of that, and the handler's own doc comment refers to it only as "ieb". So I'm renaming it to FindPreviousSiblingItem. In the same pass I'm renaming `idw`, the Enter handler for the quick selector, to HandleQuickSelectorEnter.

Behaviour stays the same: signatures, option handling and deselect-after-select ordering are untouched. Every call site has to follow the rename. That means the `par` assignment, the doc comment in this handler, the definitions, and the `Key.Return` branch that calls `mainRec.idw`. I still need to search for any other callers of either name. The build is the main check. Existing navigation tests, if there are any, should keep passing unchanged.